The game tests repeat the same "shoot at the empty sky and let the arrow land" loop in many places, tapping at (-3, 3) and waiting 0.3 each time. I want that idea stated once, so tests read as intent and stay consistent if the miss position or timing changes.

In RuleTests the best-score test spends its arrows by looping three times over a tap at (-3, 3) followed by "wait 0.3". It does this once inside the per-round loop and again after StartGame("btEndless"). JobTests has the same loop written several slightly different ways. Two of them put an assertion inside the loop body, and one collects the output of only the last iteration to check for "[ads] ". The root problem is duplication of one gesture. The sky point and the wait are magic values copied into each test.

I'll add a helper on the Play base class that fires a given number of missed arrows and returns the concatenated output of Tap and Run, so callers like the ads test can assert on the whole output. A private helper in each test class is the other option, but both classes derive from Play, so the base is the right place. In RuleTests the change is mechanical. Each loop becomes a three-arrow miss, and the behaviour is identical, so the existing assertions on txtBest and bestEndless still pin it down. In JobTests the loops that assert inside their body need splitting into a batch of misses, the assertion, and the last miss. The ads check then covers all three misses rather than just the last one, which is slightly stricter.